The stream helper extensions that read a requested number of bytes and return either the array or an ArraySegment (the ReadBytesForce and ReadSegmentForce/ReadSegmentOrEof overloads) use local names like "array" and "num". These names say nothing about what the values are, so a reader has to work out that one is the destination buffer and the other is the count of bytes actually read. Renaming them to descriptive names would make these small helpers self-explanatory. Behaviour, signatures and callers must stay exactly as they are.

Each helper does one small thing. The count-based overloads allocate a byte array of the requested size and fill it through ReadBytesForce or ReadBytesOrEof. One overload returns that array. The others wrap it in an ArraySegment starting at 0, with the length set to whatever the read call returned. The buffer-taking overloads do the same thing with the caller's buffer and offset. The names "array" and "num" hide the one fact worth knowing: the segment length is the number of bytes read, not the number requested. That matters for the OrEof variants, where it can be shorter.

I'll rename the array local to "buffer" and the integer to "bytesRead". The buffer-taking overloads already use "buffer" as the parameter name, so all the overloads will read the same way. I'm only changing local variables. The parameter names, the AggressiveInlining attributes, the return types and the way the offset and the optional count are passed all stay as they are. Named arguments at call sites are therefore unaffected and nothing outside these methods needs to change. In the CancelableOps sleep methods, the time variable "ct" gets the same treatment and becomes "now". Its initialisation, the end-time calculation and the loop conditions keep their current logic.

There are no edge cases, because no expression changes except for identifier spelling. A rebuild proves the rename is complete. Existing tests should still pass. If there is coverage for ReadSegmentOrEof on a short stream, it should keep asserting that the segment's Count equals the bytes available, not the requested count. For ReadSegmentForce with an offset, the segment should keep starting at that offset.